Arcs exported to SVG bend the wrong way. Because SVG's y axis points down, an arc that turns counter-clockwise in the drawing appears mirrored in the exported file, bulging to the wrong side of its chord. Exported arcs should keep the shape they have in the drawing.

The exporter writes each arc through svg.Arc with start and end points, radii, the negated Rotation, a large-arc flag taken from Math.Abs(SweepAngle) >= 180, and a sweep flag set when Direction == DIR.CCW. The same call appears twice: once for each half of a split arc (the HalfArc loop) and once for a plain arc. The rotation is already negated because y is flipped. But the sweep flag was never flipped. The flip mirrors the drawing, so a CCW turn in model space becomes a CW turn on screen, and SVG's sweep=1 means clockwise on screen. The sweep flag should therefore be set when Direction == DIR.CW, in both calls. I'll note the reason in a comment.

Tests that expect a literal "0 1" after the rotation will break and need loosening. A stronger test exports a known quarter arc, recovers the centre from the endpoints, radius and sweep flag, and checks that it lands on the y-flipped centre.